The test host's screen report has two gaps. A GameObject that only has a playing particle system, with no visible mesh, sprite or text, is left out. Every reported object's screen position is also taken from its transform origin, which is wrong when the collider or mesh is centred elsewhere. Tests that click jigsaw pieces or read positions need the report to include active particles and to place each object at the centre of its actual bounds.

The screen dump in Host collects a list of reasons each GameObject is visible, called shows. The alpha check clears that list, and an enabled Collider adds an entry to it. If the list is empty, the object is skipped. The position is `cam.WorldToScreenPoint(go.transform.position)`, which is the pivot, while the size comes from SizeOf using the collider, the mesh filter, or the text. For meshes whose vertices are not centred on the pivot, or a BoxCollider with a non-zero `center`, the reported point is not where the object appears. Clicks aimed from that point can miss. Particle-only objects, such as effects, never show up because nothing adds them to shows.

I'll add "particles" when a ParticleSystem is present and `isPlaying`. I'll put this after the alpha clear so that a playing emitter is still listed. For the centre I'll mirror SizeOf's choices. A BoxCollider uses its `center`. Otherwise I'll take the midpoint of the mesh vertices' min and max, falling back to zero for text, for a missing mesh, or for a mesh with no vertices. I'll transform that local point with TransformPoint. This step probably needs System.Linq for Aggregate, so I should check the usings. A test should check that a playing particle object is listed, and that an off-centre mesh reports its bounds centre.